The ActiveX image viewer wrapper keeps every event's handler delegate in a private field named with a single letter (a, b, c and so on). Nothing says which letter belongs to which event, so anyone reading or changing the raise methods or the event accessors has to cross-reference two places to learn that, say, n is the URL-load-completed event. That is easy to get wrong. Please give these fields names that say which event they hold. Subscribing, unsubscribing and raising every event must keep working exactly as it does now.

Right now the class stores nineteen handler delegates in private fields named a through t, skipping e. Each internal Raise method checks one of these fields for null and invokes it with the sender and event args. The public event accessors, in the other part of the class, use += and -= on the same fields. The code works. It is just unreadable: RaiseOnLoadImageFromURLCompleted invokes this.n, and RaiseOnMMouseButtonDown invokes this.s. The only way to check that a raise method and an event share a delegate is to match letters between the two files.

My plan is to rename each field after the event it backs. I want the pairing to be obvious when someone reads a single line. So I'm using clickEvent, dblClick, mouseMoveEvent, mouseDownEvent, mouseUpEvent, keyDownEvent, keyUpEvent, keyPressEvent, selectionRectDrawn, ocrRecognized, dicomPlaying, ocrPDFA, loadImageFromURLCompleted, ocrPDFATextFile, ocrPDAFileCompleted, onMouseWheel, mMouseButtonDblClk, mMouseButtonDown and mMouseButtonUp. The types stay exactly as they are. The Raise methods keep their names and their bodies, apart from the field they touch. The OCRPDAFileCompleted spelling follows the existing handler type and raise method, so I'm keeping it rather than correcting it here.

The code suggests another option: replace the explicit add/remove accessors and backing fields with field-like events, which would remove the fields altogether. I'm not doing that. The accessors carry a comment documenting the subscription behaviour: adding the same handler twice makes it run twice, and removing a handler that was never added does nothing. Keeping the explicit form keeps that comment next to the code it describes, and it keeps this a pure rename with no change to how events are declared. Field-like events would also change the generated add/remove code, and a readability fix shouldn't change that.

The main risk is getting a pair wrong, because a swapped pair would still compile while delivering the wrong events to subscribers. For every event I have to confirm that its accessor and its raise method end up on the same new field. For Click through OCRPDFA, the letter mapping in the accessors matches the order I'm using. For n through t I still need to check the accessors in the other file before renaming, because the MMouseButton trio and LoadImageFromURLCompleted are all plain System.EventHandler. A mix-up among those would not cause a type error. The same is true of Click and DblClick.

Name collisions are a smaller worry. Several new fields differ from their public events only by the case of the first letter, such as mouseMoveEvent and MouseMoveEvent, or dblClick and DblClick. C# treats these as distinct, so that is fine. The other file has to change along with this one, since every accessor refers to the old letters. I should also search the project for any other use of these private fields, for example reflection or other partial parts of the class. Probably there is none, but that still needs a look.

Behaviour should not change at all, so a test should pin down the wiring. For each of the nineteen events, it should subscribe a handler, call the matching Raise method, and assert that this handler fires and no handler on any other event does. That check is what catches a crossed pair. It should also confirm the documented semantics: a handler added twice runs twice per raise, it needs two removals before it stops, removing a handler that was never added is a no-op, and raising with no subscribers throws nothing.